Tag compounding and the related rebar and dimension routines reach the shared Revit document through the `Func.PubModule` module path, but that module is now referenced as `FuncIxreVik.PubModule`. These references need to point to the new path so the code builds and the shared document is still found.

In TagCompoundClass, each selected id in BeamSclecteionlist is resolved to an Element through `Func.PubModule.doc.GetElement`. The comment says this goes through that module field, not the active document. The resulting list is then passed to `PublicClass.GetRebarData` along with `ThreeDViewData`. The shared document now lives under `FuncIxreVik.PubModule`, so the old qualifier no longer resolves. The minimal fix is to requalify the call and the comment. Taking the element from the active document the method already has would change behaviour, because the comment makes clear the module's `doc` is the intended source.

The same requalification is needed everywhere `Func.PubModule.doc` appears. That includes DrawGJShapeClass (rebar type and hook lookup), `CreateDimen`, `CreateHostTag`, and the rebar host filtering in `PublicClass`. The comment in `CreateHostTag` that still names `Func.PubModule` probably also wants updating, and any remaining references need a search. A test should build the project and run a tag compound on selected beams. It should confirm that the elements resolve to non-null values and that the rebar data is collected.